The analysis widget's minimum-stock table picks its site once, when the widget first renders. If no site was configured and none was selected at that moment, the widget falls back to the analysis chart and stays on it. It keeps doing so after the user chooses a site, so the grid of parts under their minimum never appears until the widget is rebuilt. The widget should follow the site selection as it changes: show the chart while no site is selected, and switch to that site's minimum-stock grid once one is chosen.

Today the widget's render path asks `AnalysisView.MinStockTableSite` for a site number. For the minimum-stock analysis shown as a table, that returns the configured `siteNr` if there is one. Otherwise it reads `Stores.GetSelectedSite(store).Value` a single time. The caller then returns either `MinStockTable` for that site or the adaptive chart built from `labelData`. Because the selection is read with `.Value` and not observed, the decision is frozen at render time. A site chosen afterwards never reaches the widget.

The cause is that the choice between grid and chart is made imperatively, outside the adaptive graph. The selected site is already an adaptive value, so the natural fix is to map over it. I will turn the function into one that returns a `NodeRenderFragment` and takes the chart fragment as a fallback. For settings other than minimum-stock as a table, it returns the chart unchanged. With a configured site, it returns the grid for that site directly, since the configuration doesn't change under the widget. With neither, it wraps an `AValModule.map` over `GetSelectedSite` in `adapt`, giving the chart when the option is None and `MinStockTable` for the selected site's `Nr` otherwise.

Another option would be to subscribe to the selection and force a re-render of the whole widget. That would rebuild the refresh scheduler and the request too, and it goes against how the rest of this view is written. Mapping keeps the single `refreshKey` and scheduler registered on first render. Every grid the map produces gets the same `refreshKey`, so the widget's refresh still reaches whichever grid is showing. Passing the chart in as an already built fragment avoids rebuilding `NodeHookMapper` on each selection change.

On edge cases: deselecting a site, setting the option back to None, should bring the chart back, and the mapping handles that for free. Switching from one site to another produces a new `MinStockTable` for the new number, which probably remounts the grid and reloads it. I still need to check that `MinStockTable` loads its data on mount and not only through `refreshKey`. The caller in the widget collapses to a single return that passes `x.Item2` as the store and the chart fragment. The header comment on the partial class also needs updating to say the grid follows the selected site.

For tests, the existing helper `MinStockTable` always selected the site before rendering. I'll give it a `siteSelected` flag, keep `true` for the existing cases, and move the site number into a field. That lets a `SelectSite` helper set the selection later. I'll have the helper call `SelectSite` when the flag is set, so the existing tests behave as before.

The new test renders with no site selected. It waits for "Drill D8.5" to appear from the chart, which covers every site's parts. It then sets the selection inside `transact` on the renderer's dispatcher. Finally it asserts that the grid's "WT.Part.txtDescript" column header shows up, alongside "Drill D8.5". That pins down that the widget starts on the chart and switches to the grid in place once a site is chosen.